When labels are first created, their visuals sit at the wrong place, often near the diagram origin, rather than at the label's position. The hover name row and the checkbox and other label styles all do this. Port visuals are also re-laid out on update with bounds that do not match the drawn shape. Labels and ports should appear where their layouts and locations say they are.

When the label styles create a visual, they arrange the container with an OrientedRectangle built from label.Layout.UpX and UpY. Those values are the layout's up vector, a direction rather than a point. So on creation the visual is positioned by roughly unit-length numbers, and it only jumps to the right spot once UpdateVisual arranges it by the real layout. The fix is to build the rectangle from AnchorX and AnchorY and keep width, height and each style's existing offset. I make the same swap in every style that copied this pattern, including the one with no offset.

For ports, UpdateVisual currently sets the canvas arrange rect from GetBounds(port, renderContext). I want it to match the shape that is actually drawn. I take the first child as a Shape and centre a rectangle of its Width and Height on port.Location. If there are no children, or the first child is not a Shape, I fall back to GetBounds. Shape sizes that are never set could be NaN, which probably needs a look.

Tests should check two things. A freshly created label container should sit at its anchor, shifted by the style's offset, not near the origin. A port's arrange rect after an update should be centred on its location.